Popups such as the bank purchase rows and the new base popup window have no simple way to be loaded into the menu's UI. Today, a caller needs a UI instance and a parent to hand. The wanted outcome is a one-call, static way to load a popup part under the menu's UI root, left hidden like other loads, so any menu code can open popups.

The UI class already has instance overloads of LoadUIScreenPart: one takes a ref instance, a prefab path and an onInit callback, and forwards to a fuller overload that also takes a parent transform (passing null). Popup code such as BasePopupWindow needs its part placed under the menu's UI root so that SetAsLastSibling draws it above the screen. But callers outside the UI class would have to find the CoreGameUI instance and its root themselves each time.

I'll add a static overload that reads MenuContext.CoreGameUI and returns false when it is null. It passes a null onInit and uses UIRoot's transform as the parent, or null when UIRoot is missing. I'm making it static rather than changing the instance overloads, so existing callers keep their behaviour. The name matches the instance overloads, but the signature differs. A test should check the false return without a core UI, and that the part is parented under UIRoot and stays hidden.